Loading a cloud save does not reliably bring the saved databases back. The restore only imports when MAMP PRO's temporary process data is available, and otherwise skips the import while still treating it as done. The dump should always be imported into this install's own MySQL server. Separately, switching cloud off and on again should leave a working provider with its event handlers.

In the download path, after the databases archive is extracted, the code asks GetMAMPPROProcessMySQLPassword for a port and password. It builds MySQLDBOperations only when that returns something. When it returns null, nothing is imported, yet databaseImported is still set to true, so the user is told nothing. The save side dumps with the install's own settings, so the load should mirror it and always import with data.mysqlport and the "root" login. I am not trying to find a better source in the MAMP PRO temp file. In the turn-off branch, the OnAuthCompleted and OnAuthFailed handlers are unhooked from the current provider and OnFilesUpdated from the polling session, and that provider is left in place. A later turn-on probably reuses it without handlers. So I set a fresh provider of the same type there, since HandleCloudProviderChanged wires a new provider's handlers.

The test should go through the real save and load chain, not just a bare dump and import. It saves two databases, changes and deletes rows, downloads, extracts, and imports with the same port and root. It then checks that the original rows come back, including a quoted string and a NULL. The old standalone dump test in MySQLTests becomes redundant, and its Port and Sql need internal access for the new test.